The hall tests do not run the hall as the game really builds it. Each test patches in what it needs. It adds the header's three treasure slots and wakes the header a second time. It gives the novice chest its two frame textures. It sends the setting checkboxes' messages by hand. It attaches a ChatWin to the chat button itself. Because of this, the tests pass even when the real scene and prefabs are missing that wiring or log errors while loading. The hall tests should run against the scene and prefabs exactly as they load, so that broken wiring makes a test fail.

Today the `Hall()` helper enters the main hall through `Game.EnterMain()`. It then replaces `hall.userInfo.treasure` with three blank children and toggles the header object off and on, so that its wake-up runs again with slots present. Other tests add their own props. The novice chest test assigns two fresh Texture2D frames to `chestTexs`. The settings test clicks each checkbox and then calls `SendMessage("BtnMusic"/"BtnSound"/"BtnEffect")` itself. The chat test adds a `ChatWin` component to `btnChat`. All of this exists because the loaded scene and prefabs never had these pieces. The header's first wake, at load time, found no slots and stopped early. The tests covered that over instead of showing it.

The other files in this change move the whole suite the same way. `EnterMain` loses its arrange callback, `ArrangeFirst`/`ArrangeNewUser` are dropped, and the battle tests lose `ArrangeHall`. `Game` starts collecting logged errors, and a new test asserts that entering the hall logs none. So the scene data is probably being fixed to carry the treasure slots, chest frames, checkbox callbacks and the ChatWin on the chat button. The hall tests then only need to find what is already there. I could keep the patches as a safety net, but then the tests would still hide a scene that lost its wiring, which is the thing I want them to catch.

In `Hall()` I return `Game.Find<MainHallManager>()` directly. I drop the `chestTexs` assignment. I reduce the checkbox loop to clicking each `UICheckbox` and checking that its label reads "已关闭", and I keep the final asserts on `Access.music`, `Access.effect`, the `MusicPlayer` and `NGUITools.soundVolume`. That way the click alone has to reach the dialog's handler. I fetch the chat panel with `GetComponent<ChatWin>()`. One timing case matters here. The settings dialog may set its checkbox states on its first frame rather than on creation, so I add `Game.RunUntil(() => true)` before asserting that all three boxes start checked.

The rewritten tests should pin down three things. The header listens for user-info updates without a second wake. A click on each checkbox alone turns its setting off. The chat button already carries a working ChatWin. Together with the new no-error entry test in the first-scene tests, a scene or prefab that loses its wiring now fails a test instead of being patched over.